The wrappers in SubfloorTapHandler, covering the async state machine's MoveNext and SetStateMachine and the constructor that takes an Avatar2D, a RoomController and an async runner, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop layer we build against probably declares that parameter as out now. If so, these calls no longer compile, and that blocks the whole assembly. The calls should compile against the current interop signature. Each wrapper must still rethrow a native exception as a managed one. The same applies to RoomController2D, LoadMore, ImageExtensions and the other wrappers that make the same call.

Each wrapper in this class works the same way. It declares an IntPtr for the native exception, initialised with default(IntPtr). It builds a stackalloc argument array when the method takes parameters, one slot per native parameter in declared order. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the receiver and the arguments, passing the exception slot by ref. Then it hands that slot to Il2CppException.RaiseExceptionIfNecessary. The receiver for the state machine methods is the unboxed pointer, because the state machine is a value type. The constructor passes the plain object pointer. The failure comes from the ref keyword. The interop binding probably declares that last parameter as out, and C# rejects ref where out is declared.

The fix is to pass the slot with out and leave everything else alone. I could rewrite the calls to use out declarations inline and drop the default(IntPtr) initialisers. That only adds churn and risk across many files. Keeping the existing local is still legal with out, and the rest of each method stays as it is. I don't want to touch the receivers, the argument arrays or the method-info pointers. The unboxed receiver for MoveNext and SetStateMachine is correct as it stands. The stackalloc layout for SetStateMachine and the three-argument constructor matches the native parameter order.

There are a few edge cases. With out, the callee must assign the slot. The RaiseExceptionIfNecessary call still reads the value the runtime writes, so behaviour on a native exception should be unchanged. The unused obj locals that hold the return value in MoveNext, SetStateMachine and the constructor stay as they are. A null stateMachine still goes through Il2CppObjectBaseToPtr, so it is probably passed as a zero pointer just as before.

This same edit has to be made at every call site that uses the ref form, including RoomController2D, LoadMore, ImageExtensions and the rest. A single leftover ref call would keep the build broken, so I'll search the project for the ref form afterwards. A test should pin down that the assembly compiles against the current interop signature. It should also check that a native exception thrown from MoveNext or the constructor still surfaces as a managed Il2CppException rather than being silently dropped.